The business rules that call the Dealerzone web service do not agree on how they reach it. This class calls GetServicePort(), others call GetDealerzoneClient() or CreateWebServiceProxy(), and the build also trips over type names, such as UserInterfaceException, DOLookupInternal and DOCountry, that resolve to more than one type. The project should build cleanly, and every business rule class should reach the service the same way, so there is one place to configure, replace or mock the client. Callers must see no change: the same service operations, arguments, result formats and error messages.

Today this class gets its service client by calling GetServicePort() at each point of use. That covers the marketing vehicle check, GenerateVehicleCheckReport3 with the company code, the MR13C reversal types and the reversal itself, and the three DownloadVehicleCheckReport3 paths. Each call site that returns a report takes what comes back, checks the report for null and throws a ValidationException with a specific Strings message. The rest of the logic depends on the report, not on how the client was obtained.

The need comes from the sibling classes. Other business rules reach the same service through GetDealerzoneClient() or CreateWebServiceProxy(), so there are three names for one job. I am moving all of them onto a single Service member, which is probably defined once on a shared base, and the other classes are being switched to it at the same time. Keeping GetServicePort() as a thin wrapper over Service would be the smaller edit, but it would leave a second route into the client in this class, and that is the inconsistency I want to remove. So every call here uses Service directly. Some of the old calls were written with this. and some without, which makes no difference to behaviour.

The second part is name resolution. This file imports several namespaces that define types with the same names, which is why it already aliases DlrServices, DOVehicle and DOLookupExternal. UserInterfaceException is probably declared in more than one imported namespace, so I pin it to Welvorio.Utilities.Common.Exceptions with an alias. That is the same technique the file already uses, and it is safer than dropping a using that other code in the file may still need. The sibling files need the same treatment for BusinessRulesException, DOLookupInternal and DOCountry. Which side each alias points to differs by file: the package's DataObjects in some, the DealerzoneService proxy types in others. So I have to check each one against how the name is actually used there.

Nothing else in these methods should move. The Xml and Rdf choices must stay exactly where they are: Xml for the marketing check and for the two download paths that map the report onto a vehicle, Rdf for report generation and for the plain report download. The int-to-CarCheckMr13cReversalTypes cast in the reversal method still has no range check, and I am not changing that here. The null-report checks and their messages stay as they are: ExceptionDealerzoneCallFailed, ExceptionDealerzoneMr13cReversalFailed and ExceptionMr13cDownloadCallFailedException. The empty-reference guard before the download, with ExceptionMr13cDownloadParameterReportNameException, also stays.

What else has to change: the other files are changing alongside this one. The GetDealerzoneClient() and CreateWebServiceProxy() callers move to Service, the new aliases go in, and small holders for the TT translation extension and ClientStrings are added so references to them compile. Once the moves are done, I need to check whether GetServicePort() still has callers anywhere. I also need to check whether Service gives a fresh proxy on each access or reuses one, because a comment in a sibling class talks about each call making its own proxy. That comment should still be true afterwards, or be corrected.

A test should pin down that each method calls the matching service operation with the same arguments and result format as before. It should also check that a null report from the service still produces a ValidationException carrying the same Strings message, and that a null or empty report reference is still rejected before any service call. If Service can be replaced with a fake in tests, that is the natural seam. Beyond the tests, the main check is that the solution compiles without ambiguous-reference errors.